Choosing a player for a channel, or refreshing the lists, freezes the app until the server replies, because the version and configuration lookup holds up whatever screen starts it. On a slow or offline connection the interface stops responding, and a loading indicator can stay on screen. The lookup should run without blocking the caller. The app should stay usable while it waits. Once the reply arrives, the player should start or the "not installed" dialog should appear. No loading indicator should remain after the work ends.

Today the scripted device test for the external players answers "MX Player" and goes straight on to the next tap. It expects the `started: android.intent.action.VIEW ...` line for MX Player in screen 7 and the VLC line in screen 9. That only works because picking a player does all its work synchronously, server lookup included, before the next command runs. The same holds for the "you don't have 'MX Player' installed" dialog, which the test expects in screen 7 of the second run. The blocking lookup is the cause of the freeze, and it probably lies in the version/config fetch done through `Atualiza`.

I will make that fetch awaitable and have the player flow continue when the task completes. I will not add a timeout or a cached fallback on the synchronous path: either would still hold the caller for some time. Because the player now launches only after the awaited work finishes, the scripts need an explicit `wait` after answering "MX Player" and after answering "VLC". Each extra wait adds a screen, so the MX start line moves to screen 8, the VLC line to 11, and the missing-player dialog to 8. The "Instalar Player" answer then acts on the dialog only after it exists. The favorites toasts in the other test class shift in a similar way, and the refresh and search flows have to clear their loading indicator. Those tests check that no `loading:` text is left in screen 4.

A unit test should pin the non-blocking contract. It starts a local listener and calls the version fetch. It asserts that the returned task is not yet complete before the listener accepts, then serves the version JSON and checks that the task yields true and that `Configurar.Versao.User` is populated.